When a subprogram is pasted in the program tree, edit handlers are given the full display text, such as "Init (P100_Copy)", as the new label instead of the bare label. Deleting a subprogram also leaves the tree's edit and copy state pointing at the removed node. Handlers should get the bare label, and deletion should leave a clean state.

In the paste handler I build newNodeText for display and add a TreeNode with it. I then pass that same string as newLabel to OnSubProgramRequestEdit. The comment even documents this, but anything downstream that keys on labels gets a mixed string with a comment and parentheses. That will not match the label used for the old subprogram or in program code. The bare name is already at hand in nodeText.szLabelName, so I pass that and fix the comment. I keep the display string for the node text only, rather than parsing the label back out of the display text.

In the delete handler I move SelectedNode to m_MainProgramNode.Nodes[0], but m_EditTreeNode and m_bCopySubProgram are left untouched. A later paste could then act on a copy of a subprogram that no longer exists. So I point m_EditTreeNode at the same main-program node and clear the copy flag. Tests should check that paste raises the event with the bare label, and that after a delete a paste no longer acts on the deleted subprogram.